The client's shared utility class has no way to turn a base-info delete or check result code into text. Edit pages that call the server's delete get back a negative number, and they cannot tell the user why the record was refused. These pages include goods, customers and staff. There is also no shared place to show the message when a data operation is refused for a table. The client should show the same Chinese wording the server's shared delete uses for each code. Codes whose wording cannot be fixed on the client should give no text rather than a wrong one.

The utility class currently ends with a method that returns true, and nothing in it maps result codes to text. Callers in the base edit pages probably need one. Those pages are being filled out around it: the goods edit page is gaining methods for form-load, limits and auxiliary units, and another file is being switched to the CarpaServer proxy namespace. I'll add a static method that takes the int code and returns a string. It covers every code the server's general branch of BaseUtils.DeleteBase gives a fixed text for, from -201 and -1 through the -160s and -170s to -181. Codes -160 and -161 share a message. Any other code returns string.Empty.

Some codes take their text in DeleteBase from the table or its name. I won't guess a wording for those, and the same goes for codes the server never gives a text for. Returning an empty string lets a caller check for it and fall back to its own text. I prefer that to copying whatever text a single caller happens to need. I'm also not putting an exception or a generic "cannot delete" line in the default case, because that would hide which code came back.

For the @tablename refusal, nothing maps the table codes to names. So the helper takes the table code and the caller's own message, and shows the message through Galbenia.Windows.Common.MessageBox. The tablename parameter stays in the signature so callers match the server's shape, even though it is unused for now. A test should check that each listed code returns exactly its text, that -160 and -161 give the same string, and that an unlisted code such as 0 or -2 returns empty. Callers still need a look to make sure they handle the empty result.